In the offline reward popup, the "DoubleRequestAdv" label sits under the Offline_AD button, and every other double/wait ad text sits under Offline_Wait_AD. It should sit with the other waiting-ad labels under Offline_Wait_AD, so the popup's label layout is consistent.

When BoxesUI builds the offline plane for BoxPlaneList, it creates Offline_AD as a button through Btn, wired to "OfflineLookAD". It then creates DoubleRequestAdv as a label whose parent is that button's transform. Next it creates the Offline_Wait_AD image, and WaiteAdv and DoubleWaiteAdv are labels under it. So DoubleRequestAdv is the only double/wait label attached to the button. That looks like a misplacement: the label probably belongs with the other ad-status texts, but I should confirm that against how BoxPlaneList shows and hides these objects.

The fix is to create DoubleRequestAdv only after Offline_Wait_AD exists and parent it to Offline_Wait_AD's transform. This keeps it next to WaiteAdv and DoubleWaiteAdv. The field names and the button wiring stay as they are. Moving the line is necessary, because the parent has to be created before the label can attach to it. Renaming or moving the other labels would touch more than the problem needs. A test should check that DoubleRequestAdv's parent is Offline_Wait_AD and no longer Offline_AD. It should also check that tapping Offline_AD still calls OfflineLookAD.